Pausing the game by setting the time scale to zero does not stop the vehicles. Holding the throttle still changes the bus's speed, and the dino and the camera swipe rotation behave the same way. Speed changes and camera turning should follow scaled game time, so that a paused game stays frozen. Separately, the delay between spawned characters is coarser than intended and should be half a second per spawned character.

In CarMovement, the speed update scales the throttle and brake step by Time.fixedDeltaTime. That is the fixed physics timestep setting, not the time that passes between frames. It stays the same when Time.timeScale is 0. This code probably runs every frame, so MovSpeed keeps climbing while the game is paused, and it changes at a rate tied to frame rate rather than real time. Switching all four branches to Time.deltaTime fixes both problems: deltaTime is zero when paused and tracks frame time otherwise. The Mathf.Max and Mathf.Min clamps around zero stay as they are. DinoMovement has the identical block and needs the same edit. CameraController's RotateAround on swipe has the same mistake and needs it too.

While here, SpawnChars divides the int spawnNumber by 2 using integer division. For values from Random.Range(0, 4), the WaitForSeconds delay therefore truncates to whole seconds. Dividing by 2f gives the intended half-second steps.

The level test should set the time scale to 0 and hold W for a while. It should then assert that bus.MovSpeed is still 0. After that it restores the scale to 1 and checks that steering still turns the bus.